Calling callTrigger on a registered entity currently does nothing: it looks up the entity's node names and then stops. It should actually fire the triggerable entities in the same world whose names match those nodes, passing the trigger along, so that scene triggers have an effect.

Today callTrigger returns early for an entity that was never added. Otherwise it reads the node-name array from _triggerDictionary into triggerNodes and then does nothing with it, so registered triggers have no effect. The node names are meant to identify the entities that should react. The natural scope is the trigger's own world. I'll walk triggerObj.world.entities, whose values are lists of Entity, and pick every TriggerableEntity whose name appears in triggerNodes. Each one gets triggered(triggerObj).

I gather the matches into a separate list first and only then call triggered. A handler may add or remove entities from the world, and that would break the enumeration if it happened while I'm still iterating. If several entities share a name, all of them fire. A node naming nothing that matches is simply skipped. The header comment needs to describe the new behaviour. Tests should pin down three things: only matching TriggerableEntities in the trigger's world fire, the trigger is passed as the argument, and an unregistered entity still causes nothing.